Host tests share one game start in a process. When a test makes the game quit, for example through the update hint's store button, every later test that asks for the main screen gets a quit app and fails. After a quit, reaching the main screen should start the game again for the same player. That keeps tests independent of their order and lets the app's quit be tested at all.

Right now ToMainScreen starts the game only once. The static `started` flag is set the first time, and later calls just go back to the map. Once a test triggers a quit, Engine.QuitRequested stays set, and the following tests drive a game that has already quit. So ToMainScreen also has to restart when QuitRequested is true. The restart should reuse Engine.DataFolder rather than make a new temp folder. The player stays the same one who is past the tutorial, and their saved state and logs carry over.

I am splitting the start into a folder-taking helper that StartNewPlayer calls with its fresh temp path, so the restart can pass the existing folder. The skip-tutorial and Play steps still run after either kind of start. Program.Start has to clear QuitRequested, or the restart would loop on every later call. A test should press the store button, assert QuitRequested, check that the log's last entry is the store URL's OpenURL, and leave later tests able to reach the main screen.